The metadata handler that returns a single client-side JavaScript Method no longer builds. The server's request context now exposes an ASP.NET Core request, which has no QueryString indexer. The item object model and its generic property definitions have also moved to a different namespace. The handler should build and behave as it does today. That means reading the method id from the query string, returning the cached client method as a Method item in the SOAP envelope, and otherwise falling back to the AML lookup of the current JavaScript method by id.

Today this handler reads the id with CCO.ContextII.Request.QueryString["id"] in two places. The first is the cached path, where it looks up the ClientMethodInfo and builds an ItemObject of type Method. The second is the AML request, where the id is escaped with SecurityElement.Escape and matched against current JavaScript methods. SetProperty defines a PropertyDefinition<string> on the ItemObject before setting the value, because the property has to exist before Property(name) can be used. The item is then written into the SOAP envelope through the generic Serialization.WriteToXmlWriter. Both fail to compile now. The request is an ASP.NET Core HttpRequest, and ItemObject and the Generic definitions sit under Aras.Server.Core.Abstractions.Internal.ObjectModel.

The fix is mechanical. I switch to Request.Query["id"] and fully qualify the moved types. The serializer is still Aras.Server.Core.ObjectModel.Serialization.Serialization, so only its type argument changes. I keep the fully qualified names instead of adding a using. That matches the neighbouring handlers and avoids ambiguity inside the Aras.Server.Core namespace. Query returns StringValues rather than string. It probably converts implicitly to string both where it is assigned to methodId and where it is passed to Escape. A missing key likely becomes null, as before, and Escape should pass null through unchanged. One small difference I still need to confirm is a repeated id parameter, which StringValues probably joins with commas.

The sibling handlers need the same edits. These are the list-of-client-methods handler, the CommandBarSection request, and the generic item handlers that read id, name and valType. The ItemObject, PropertyDefinition and language-map files move namespace along with them. A test should request a known client method by id and check that the envelope still carries type, typeId, id and the set properties. It should also cover a request with no id parameter, so the AML path still produces an empty id element rather than throwing.